OutlineLabel spells out fully qualified type names, namespace prefix included, for its two child labels. In the same file, a summary doc comment sits above the Theme property when it describes the labels. This is noisy, and the comment is attached to the wrong member. The file should read cleanly, with no change in behaviour.

OutlineLabel declares _outlineLabel and _foregroundLabel as NorreTo.Game.Controls.Label and creates them in Load the same way. The "Same layering as OutlineTextBlock" summary comes before the Theme property. That attaches the comment to Theme, not to the label fields it describes. Sibling controls are getting the same cleanup: OutlineTextBlock drops the prefix on its TextBlock fields, and ArrowView and ScreenTextBox shorten their ThemeManager references. So I am bringing this file in line with them.

I move the Theme property above the summary, which leaves the comment on _outlineLabel. Both fields and both constructor calls then use the plain name Label. I keep Theme fully qualified as MatchWords.View.ThemeManager. I cannot see the using directives at the top of this file and don't want to depend on one. Before trusting the short name, I need to confirm that a using brings in NorreTo.Game.Controls and that no other Label type in scope makes it ambiguous. Behaviour should not change, so I only need the build to succeed and the outline to still draw underneath the foreground. No new test is needed.